Several Z-Wave helpers misbehave on edge cases. Looking up a specific type under the non-interoperable generic category (0xFF) throws because it has no specific list. NodeMaskSetBit is off by one against NodeInMask, so node 9 sets the wrong bit. ClearEEPROMData fails on a store that was never loaded, and a store cleared after loading still refuses or misplaces a later Store. A log packet with an unknown command gives no application string. I want these to behave sensibly and to have regression tests covering each case, including the parameter string for the random-generation response (0x1C).

In the command class store, NodeMaskSetBit uses nodeId directly as the bit index, while NodeInMask treats IDs as 1-based. So a bit set for node 9 is read back as a different node. I will subtract one in NodeMaskSetBit so the two agree. ClearEEPROMData writes NodeMask[index].Get() back to storage. It only guards the clear call with a NodeMask null check, not the write, so a store built with external storage and never loaded dereferences null. Writing a fresh zeroed buffer of EEP_BITMASK_LENGTH for each slot avoids touching NodeMask and gives the same zeroed content. The clear also zeroes the class slots in storage but leaves storedClasses in memory unchanged. A Store right after a clear probably still sees the old slots as taken, so I will reset storedClasses as well.

For GENERIC_TYPE_NON_INTEROPERABLE, the category is built with a null specific list, and both subtype searches loop over SpecificDevices.Count. I could add a null check in each search, as the comment there suggests. Giving the category a real list with SPECIFIC_TYPE_NOT_USED at 0x00 is simpler, though, and it also makes FindSpecificByKey(0x00) return something meaningful. The log-packet side probably needs a look in the parsing code. An unknown command byte like 0xEE should fall back to its hex form instead of null, and the 0x1C response should name its fields.

The tests need to pin down the following. FindByKey(0xFF).FindSpecificByKey(0x00) has the name SPECIFIC_TYPE_NOT_USED. ApplicationString for command 0xEE is "EE". The 0x1C parameter string is "randomGenerationSuccess=01; noRandomGenerated=AA BB ; ". After a clear, Store(2, 0x25) succeeds and CmdClasses(2) returns just 0x25. An unloaded external store can be cleared through PutExternalStorageBuffer, after which CmdClasses(2) is null. Setting node 9 in a 29-byte mask makes NodeInMask true for node 9 and false for node 10.